Crack and scratch detection measure defect length one pixel short. A crack exactly as long as the configured minimum length is not flagged, and the reported crack size comes out one pixel too small. A straight scratch exactly at the configured length is measured one pixel short and also fails the length check. Lengths should be measured end pixel to end pixel, counting every pixel, so a defect exactly at the configured minimum is detected and the reported size matches what an inspector would count.

In the crack path, connected blobs are kept by `SelectShape("rect2_len1", ...)` with a lower bound of `defect.length / 2.0`. The reported `defectData.area` is `length1 * 2`. But `rect2_len1` is a half-length measured between pixel centres, so a crack of N pixels has a `rect2_len1` of about (N−1)/2. Doubling it gives N−1. A 20-pixel crack against a 20-pixel minimum therefore probably lands just under the bound. The scratch path has the same flaw. It takes half the skeleton's `contlength`, and that contour also runs between the end pixels' centres, so the length is one short. It is then compared with `length >= defect.length`.

My fix is to add the missing pixel where the measurement is made. The crack bound becomes `(defect.length - 1) / 2.0`, and the stored size becomes `length1 * 2 + 1`, so both use the same convention. The scratch length becomes `contlength / 2 + 1` for non-empty skeletons. Empty skeletons stay at 0, and `length > 0` still guards them. I could instead lower `defect.length` in the configuration, but that would leave reported sizes wrong. Because width is `blob.Area / length`, adding the pixel also lowers the mean width slightly. That matches a true pixel count, but it does shift the `widthMax` comparison a little. The comment explaining the skeleton measure needs updating too.

The tests should use defects exactly at the default length. That means a 20×2 crack box and an axis-aligned 30×1 scratch, instead of the current larger or rotated shapes, so an off-by-one in either direction changes the outcome.